In the Triangle Man levels, the third tile set draws earth wrongly when the row above is shorter than the row below. Where nothing sits above a tile, it should be drawn as exposed. Where a tile sits above, it stays the covered kind. Levels with ragged row lengths should render correctly.

LevelRenderer.GetTileMapping picks a sprite-sheet cell for a character from the tile set index, the level, and a column and row. For earth in the third tile set, it probably looks at the character directly above to decide whether the surface is exposed. It probably reads that row at the same column without first checking the row's length. A short row then either fails or is not treated as empty, so earth past its end never gets the exposed look. The fix is to treat a column beyond the end of the row above as empty, the same as a gap.

A test should build a level of 11 rows of "####" with row 3 cut to a single "#". It should then check two '#' tiles in row 4 with tile set 2. The tile at column 2 has nothing above it and should map to (9, 3), the exposed cell. The tile at column 0 still has earth above and should map to (8, 3). The test needs Microsoft.Xna.Framework for Vector2.